The products report test passes as long as the PDF is written to disk. It never checks that the report is then handed to the viewer for the user. If the step that opens the document breaks, the test stays green while users see nothing. The test should confirm that exactly one document was opened and that it is produtos.pdf.

Right now Abrir creates fresh data, deletes the old PDF and seeds linhas, a localização and produtos. Texto then reads the first page of Pdf with iTextSharp. Nothing checks that the program passed the file to the viewer. The test run preloads a stub viewer, stubs/Visualizador, through tests/run.sh. The stub appends each path it receives to visualizador.log in Dados.Pasta, so the test can find out what was opened by reading that log. The other report tests (clientes, caixa, compras, gerador, danfe) need the same check, and I'm giving each one the same local helper instead of inventing a shared one.

The open probably happens asynchronously, so reading the log once could race. Abertos polls instead, using Caixas.Esperar(100). It stops when the log has at least quantos lines or when 10 seconds have passed, and it returns an empty array if the file never appears. That turns a missing open into a clean assertion failure rather than a hang. Abrir deletes the log first, so entries left by earlier tests don't count. Texto asserts that Abertos().Single() ends with "/produtos.pdf". Using Single pins down that exactly one document was opened, not zero and not a duplicate, and the path suffix ties the opened file to the report that was generated.